The command-line app cannot create an environment through the installer wizard. A `CreateEx` run with name, root, platform, version and family should finish with "Environment successfully created." and install the SDK and tool the same way the GUI wizard does. Today the console app uses its own state machine, so the wizard path is not available there.

Right now the command-line application registers IMugenStateMachine as ConsoleStateMachine, a singleton through ContainerControlledLifetimeManager. That console-specific machine probably doesn't drive the wizard steps the installer tab adds. So a command like CreateEx can't reuse the flow, and I'd have to keep a second, console-only path. I'll register the shared MugenStateMachine instead and keep the container-controlled lifetime, so every resolver still gets the same instance. The steps look up the wizard flows from the container. The runtime registration therefore also has to provide WizardFlows as a singleton, or each step would end up with its own set.

I still need to check whether anything else resolves ConsoleStateMachine directly or depends on its console-specific behaviour, and whether MugenStateMachine needs UI services the console host doesn't register. A test should run CreateEx offline and check a zero exit code and the success message. It should also check that the Sdk's tool.txt holds "Sdk 1.0.0" and that the tool reports "Tool 2.0.0".